The signature pad job does not yet cover everything a driver needs. After the signer's name and signature are captured, the driver cannot pick a receipt layout from the layouts the server provides. The signed receipt also is not shown to reach the server. Today the end-to-end test stops once the delivery is marked delivered in the local database. What is wanted: the driver chooses a receipt layout, signs, and the signed receipt image is stored and sent to the server at the next synchronisation. Until then, the paperless proof of delivery is not finished from the back office's point of view.

The current signature pad test logs in as DRIVER3, enters delivery 0080001001, signs, and then reads ng_global.db to check that delivery_status is "D". That only checks local state. The part that matters for the flow is that a receipt, laid out with one of the server's printer layouts, leaves the device. On the capture screen the button for choosing a layout is not wired today. I am hooking selectPrintlayout to a controller event, so the flow shows the layout list and then returns to the capture screen. For the receipt itself, DeliveryReportCooking gets a branch that serialises a plain Model.Delivery as the DeliveryReport, because on backends other than the NIPP one the signature pad hands over the delivery rather than a report model.

I am rewriting this test instead of adding a second one. The new test checks the whole path: the wrong-length number error, the signature screen, the popup for a missing signer, and then the layout choice. On the layout screen, ADRLanguageText should read "SignaturePadReceipt". After that come the sign, OK and "Synchronize" steps, and the test should end on HomeActivity. The delivery number changes to 0080007501. It probably belongs to the new trip 7500 fixtures that the paperless trip test also uses.

The outcome I check is a single file matching *_0080007501.png under the store folder's images directory, with a first byte of 0x89, the PNG signature. That shows the receipt was rendered as an image and reached the server-side store, not merely recorded locally. Since the database is no longer queried, the SQLite using goes away. Screen indices have to line up with the extra steps. Position 7 should be the layout list and position 13 the home screen after synchronisation; I still need to confirm both by a run.